The tests build the data server's container by hand. They list the domain and context assemblies themselves and never load the Area plugins. The result is that the area controllers and routes are missing, so the data server's Web API cannot be exercised in memory. The hand-kept list also drifts from what the real start picks up from bin.

I want the test container built the way the data server's start builds it: the areas in their configured order, plus every domain and context assembly beside the tests. Application settings must still read correctly on Mono once the areas bring in System.Web.

Today `ServidorDadosTeste.Container` lazily fills two plugin lists on `BootstrapperGenerico` and then calls `MvcApplication.MontarContainer` with a fresh `HttpConfiguration`. The domain assemblies come from `ContainerTests.Dominios()`, taking the first element of each row as an `Assembly`. The context assemblies come from a fixed array of fifteen `Contexto.*.DB` types. Nothing is added to `PluginAssemblies`, so no `Area.*` assembly takes part. That is enough to resolve services from the container. It is not enough to stand up the Web API: `RegistrarWebApi` can only register routes for plugins it knows about, and an in-memory `HttpServer` over that configuration would have no area controllers to select.

So the areas have to be registered. I will put them in a public static `Areas` array so other test code can reuse the same set. The order is Area.Comum first, as the Plugins setting lists them, because registration order probably matters for routes and for what Comum sets up. Most entries use a `WebApiConfig` type as the handle on the assembly. For Area.Operacao I take `Controllers.Api.ConsultaController`, and for EditorLinhas and Veiculos the `WebApiConfig` sits under `App_Start`. Any type in the assembly serves. `Areas` is declared after `Container`, but `Container` is a `Lazy`, and its body runs only after static initialisation has finished, so `Areas` is populated by then.

For domains and contexts I move away from hand lists. The start takes them from bin by name. Mirroring that with `Directory.EnumerateFiles` over `AppDomain.CurrentDomain.BaseDirectory` for `*Dominio*.dll` and `*Contexto*.dll` keeps the tests in step without edits whenever a project is added. I load each file through `AssemblyName.GetAssemblyName` and `AppDomain.Load`, not `LoadFrom`. That way the assemblies land in the default load context, and their types are the same ones the test project references directly. An assembly that is already loaded should come back as that same instance.

Some edge cases still need a look. The file order from enumeration is not guaranteed, which is why the areas keep an explicit list. I should also check that nothing depends on the order of domains or contexts. I need to confirm whether the plugin lists tolerate duplicates, and that the globs catch no unintended dll, for example one whose name contains both words or some unrelated helper. `ContainerTests.Dominios()` stays where it is for the tests that use it; only this method stops using it.

There is also the configuration problem. Once the areas touch System.Web on Mono, `WebConfigurationManager` takes over `ConfigurationManager` and reads from the application root. Outside a hosted AppDomain that root is unset and the file name follows xunit.console.exe, so settings come back empty. A small helper, `Jobs.ConfiguracaoTeste.ManterAppConfig`, copies the test's config to `Web.config` in the bin and sets the hosted-app data on the AppDomain. I call it first thing in the container's factory, before any area assembly is registered. The in-memory API client calls it too. Because the helper runs its work through a `Lazy`, calling it twice is harmless.

Tests should pin down three things. The container still builds and resolves with the areas present. A request to an area route through the in-memory client reaches its controller instead of returning 404. And a known app setting reads non-empty after the areas have loaded, which is what catches a regression of the Mono config problem.